The award result, shop-ranking invitation and mail-order result drawing code is hard to read and easy to break. Screen positions, sizes, frame timings, save-slot indices and image/number-font ids are written using unrelated `TYPE_*` screen constants such as `TYPE_TAP_JOY` or `TYPE_GATYA_MENU`, and locals are named `num`, `num2`, `num31`. A reader cannot tell what a value means, and renumbering a screen type would silently move or break these drawings. The values should read as what they are, and the on-screen result must stay exactly the same.

These drawing routines pass screen-type constants wherever a plain number is needed. `MyFormBase.apdat_.save_.ints[TYPE_LABO_EVENT_NG]` reads a save slot. `DrawBox(g, 18, TYPE_INTERIOR_SELECT_YANE, 220, 199)` uses a screen id as a y coordinate. `TYPE_CLEARPOINT` and `TYPE_MATERIAL_USE_ITEM_LIST` are the font arguments to `DrawNumImage`. `TYPE_TAP_JOY` serves as a frame threshold and as the horizontal centre for the touch areas, and `TYPE_GATYA_MENU` is used both as a width and as a y position. None of these uses has anything to do with the screen its constant names. The code works only because the constants happen to hold the right integers. Any change to the screen-type numbering would shift these layouts without a compile error.

I am replacing each of these with the number it stands for, and I am giving the surrounding locals names that say what they do. I considered adding a new set of named layout constants instead. Most of these values are used once, though, and a single local with a clear name says more than a constant defined far away. So I am keeping bare literals for ids and coordinates and naming the locals that carry meaning.

The literal values are 102 for the save index, 78 for the box top, and 58 and 93 for the number fonts. The numeric y position in the award window is 63. The frame timings are 120, 80 and 50, and the rank digit position is 107 and 104. The ribbon sprite is 101. In the invitation window the widths and rows are 108 and 85, and the number x offset is 87. The mail-order box top is 54. Each of these must equal the constant it replaces, and I will check every one against the `TYPE_*` definitions, because a single mismatch would be a visible layout bug. `TYPE_GET_DENDOU_TRESURE_RESULT` also feeds the invitation window's x position; I am leaving it for now and it still needs a look.

The rank roll animation is where the names matter most. Digits start rolling once the animation frame reaches `rollStartFrame` (20). The hundreds digit settles at 50, the tens at 80 and the ones at 120, and while a digit is rolling it shows `Random(9) + 1`. After it settles, the hundreds digit is drawn only if it is nonzero. The tens digit is drawn only if the hundreds or tens digit is nonzero, and the ones digit is always drawn. With that the leading zeros stay hidden. The sparkle window runs from frame 120 up to but not including 130, and it lines up with the ones digit stopping. I am writing it as 120 instead of reusing `onesStopFrame`, although that local is still in scope there. The comparisons stay exactly as they are, `>=` to start and `<` to stop, so the timing does not change by a frame.

In the invitation window, the locals become `boxExtraW`, `awardBoxX`, `nowScoreBoxY`, `lastScoreBoxY` and `rankBoxY`. The three score boxes share one x position and width and differ only in y, and with these names that is obvious. The touch area for "登録する" gets `entryTouchHalfW` and `entryTouchH`, and the touch rectangle is still centred on x 120. The arrow touches also keep 120 as their centre. Names I am not sure about, such as `num6` to `num8` further down, I am leaving alone rather than guessing.

Nothing should change visually. A good check is a rendering comparison of the award result at several frames: before 20, during each roll, after each digit stops, and inside 120 to 130. I would run it with ranks 5, 45 and 345 to cover the leading-zero rules. The invitation window should be checked both with and without a previous score so that the "-" placeholders are covered. A unit-level assertion that each literal equals its former constant would also guard against a mismatched value.